The wall reinforcement data objects hold on to catalogue objects: bar categories, bar selections, hooks, definitions and cover options. Once they are resolved, they stay attached to the data even after the catalogue they came from is no longer the right one, for example after the catalogue is reloaded or swapped. Stale references can then flow into validation and generation. Each data block should be able to let go of these objects while keeping the names it stores, so the next validation resolves fresh ones from the current catalogue by name.

Four data blocks carry catalogue references next to their plain settings. The cover block holds top and bottom categories, selections and definitions, plus three cover options. The load-bar block holds first and second categories, bars and hooks, plus a definition. The mesh block holds a category and a bar. The stirrup block holds main and extra categories, bars and hooks. Each block already has a Validate that bounds its numeric fields, such as StirrupSpacing against its minimum and maximum. Going by the intent, Validate probably also looks up a catalogue object by its stored name when the reference is null. I should confirm that for each block before I rely on it. Today nothing resets these references, so a block keeps whatever object it was first given.

My plan is a small method on each block that sets every catalogue reference to null and leaves everything else alone: names, spacings, counts and covers. That keeps the lookup in one place, inside Validate, which already knows how to turn names into objects. The obvious alternative is to re-resolve every reference eagerly wherever the catalogue changes. That would copy the lookup logic into the caller and tie it to each block's fields. Nulling is cheap, and clearing twice does no harm.

The edge case is a name that no longer exists in the new catalogue. In that case Validate's fallback decides the result, and I need to check what it does with a null reference there. The call site also still needs wiring: probably wherever the extension reloads or switches the catalogue, it should clear all four blocks before validating. A test should clear each block, then run Validate against a catalogue that holds the same names. It should assert that the references are fresh objects from that catalogue and that the non-catalogue fields are unchanged.